ExamPaper.Equals and ExamSubject.Equals treat a paper or subject as equal to another one whose list is merely a prefix of it. For example, a paper with 3 subjects equals one with 2 subjects when the first 2 match. This hides real edits, such as an added or removed subject or item. Papers and subjects of different lengths should compare unequal.

Both Equals methods start with isCoincont set to true. They walk positions only up to Math.Min of the two counts, and the flag turns false only when a pair at the same index differs. Any extra trailing subjects or items are never looked at, so a longer list compares equal to its prefix. The doc comments even describe this. That gives a wrong answer to any caller using Equals to detect changes, which is probably why a dropped subject goes unnoticed.

The smallest fix is to seed the flag with a count check, so lists of different lengths start out unequal. The existing loop stays as it is, and Math.Min still keeps it from indexing past the shorter list. I could return early when the counts differ, but seeding the flag fits the existing shape. I'll fix both classes the same way and update both doc comments. ExamSubjectItem still uses reference equality, and I'm not changing that. The early-return branches before the flag are also left alone. Tests should cover unequal counts with a matching prefix (expect false), equal counts with all entries matching (true), and equal counts with one differing entry (false), for both classes. An empty list against a non-empty one should also be false.